Several test classes dig through the home screen's object graph the same way: once to read the selected level's preview sprite name, and once to see which level buttons show a passed tick. Each copy is long and easy to get subtly wrong. Tests should be able to read these two facts in a short, consistent way, so they stay readable and survive UI tweaks.

Today HomeTests has a private static Ticks that maps each of Home.levelsList to whether the Image on the button's child TextMesh is enabled. LevelTests repeats that chain inline for level three, spelling out UnityEngine.UI.Image in full. Meanwhile HomeTests and StartTests repeat imageOfCurrentLevel.GetComponent<Image>().sprite.name wherever they check the previewed level. These are the same queries written out in several places, so a change to how Home exposes its preview or tick would mean editing each copy.

The shared base class GameTest already holds helpers such as Find<T>, Tap and Miss. So I'll move both queries there as protected static properties, Preview and Ticks, with doc comments. That needs a using for UnityEngine.UI in GameTest. The private Ticks in HomeTests goes away, otherwise it would hide the inherited one. Callers switch to Preview and Ticks[2]. The asserted values stay the same, so the existing tests are the check.